The account test that declines the subscription offer reaches its gates by faking the app's state. It gives the Pitch tile a required feature that the app itself never sets. It also makes the drawing screen's export button visible by hand instead of measuring something. Because of this, the test checks a path no real user can take, and it could pass even if the real route to the export gate broke. The test should reach the export gate only through steps a user could actually take, and it should leave nothing behind for later tests.

Today the test logs in, picks a module and lands on MainActivity. It then writes "3d_points" into the SubscriptionFeature of the itemPitch ModeMenuItem and checks the subscription-required dialog, the learn-more link and a free-trial failure message. None of the app's tiles name a feature, and the test's own comment admits as much. That whole block therefore tests a setup I invented, not the app. Next it opens itemMaximum and forces buttonExport visible with Phone.OnUi. The export button only appears once something has been measured, so that shortcut hides whether the measuring path works at all.

I'd rather drive the real flow than keep patching views. The Drawing tests already have a way to feed the phone a module recording and a position: they set BRAVODEX_MODULE_DATA from DrawingPhone.Recording and set BRAVODEX_LOCATION. I'll set both before AfterFirstRun, with a recording that walks one metre and a fixed location, so the phone behaves as if the module and GPS are real. On the drawing screen I'll call DrawingPhone.Measure(phone, 1), which should make the export button show on its own. I'm dropping the Pitch section completely instead of trying to rescue it, because there's no real tile that asks for a feature. The export gate alone covers the declined-subscription path.

These environment variables are process-wide, so they would leak into whatever test runs next. I'll clear both straight after measuring, since nothing after that point needs them. The Drawing helper's own cleanup resets them too, but I shouldn't count on that from this class. The test should also stop the module process at the end with Module.ModulePhone.EndProcess. A fed recording probably leaves the BLE side running, and it shouldn't outlive this test. Dropping the Pitch block also removes the first declaration of the Dialog d, so I'll declare it at the export step's negative-answer dialog.

The WebService fixture now lives in the Accounts namespace, so the using of Bravodex.Tests.WebService goes away. The f.Client(), NewUser and GetUserFeatures calls should still resolve through the fixture. Some of the other test files also drop fixed waits in favour of polling with Until. Measure probably waits the same way, but I still need to check that it returns only once the point has landed and the export button is actually visible, not on a timer.

The test should pin down the following. After one measured point, tapping buttonExport shows the ModeRequiresSubscriptionDialogTitle dialog. Its positive answer sends an outgoing intent to App_Page_D_Website. Tapping export again and taking the negative answer shows FreeTrial_FailedMessage with the support number filled in. At the end, the web service reports no features for the user, and GlobalItems.TestBravodexFeature("3d_points") is false. This test must not grant any feature itself.